The Learn and Practice pages break on some saved map definitions. A definition with no rivers at all crashes while the pages are built. Page copies of definitions end up with their own ID where the base map ID should be. When loading fails, the error names nothing useful, because it lists the loaded definitions and that list is empty. Each page should open properly and report the definitions it failed to load.

In this file, each paged copy of a DefinedMap is made with MapID = dmm.ID. That copies the definition's own ID into the field that should hold the base map ID. Anything that later looks up the map by that field gets the wrong key. The fix is to copy dmm.MapID in both places where pages are built. Rivers is already carried over as null when the source has none (dmm.Rivers == null ? null : ...). But the final loop that spreads river markers across pages iterates dm.Rivers.Values with no check, so a definition with no rivers throws. I'd rather skip null Rivers in that loop than turn null into an empty dictionary. Null already means "no rivers" elsewhere, and the viewer's own river loop needs the same skip. The failure message joins DMs.Keys, and that branch runs when DMs.Count is 0 or MapID is empty, so when no definitions were loaded the list it prints is empty. DMIDs is the list of IDs that were requested, so that is what the message should name.

A test should upload a definition with Rivers = null and a marker. It should check that Learn reaches step 2 and draws the marker. It should also open Practice on a definition whose river the base map does not draw, and confirm the round still moves on.